The mobile date field crashes when its stored payload is already a DateTime instead of a string, both when it reads the selected date and when it validates. It should accept either form, showing the stored date and validating it without throwing.

Right now the date property casts PayloadValue to string before calling DateTime.TryParse, and ApplyValidation does the same cast inside string.IsNullOrEmpty for both the optional and the mandatory branch. If the payload holds a boxed DateTime, which probably happens once a value has been set or restored, that direct cast throws an InvalidCastException. So the field breaks exactly when it has a real value.

I'll check for a DateTime first and return its Date directly, which avoids a round trip through text and any culture-dependent parsing. For other types I'll parse PayloadValue.ToString(). In validation I'll use PayloadValue?.ToString(), so a null payload still counts as empty and a DateTime counts as present. Tests should cover a DateTime payload with a time part that comes back truncated to the date, a parseable string payload, and a null payload: optional becomes Optional, mandatory becomes Invalid.